The game should sync the server time quietly when the main menu starts, so the clock is checked without the player opening anything and a failed sync shows no dialog. Test runs that give no time server must never reach a real one.

Today Play.Run copies its timeServer argument straight into GAME_TIME_SERVER, so most scripted runs leave it null. Unset, the game probably falls back to its default server. Once MainMenu calls TimeClient.Instance.SyncTime(null, true) at start, every scripted run and every in-process World setup would try the network. Rather than adding a switch to turn the sync off, I default to a loopback address on a port nothing listens on. ServicesTests.FreePort already finds such a port, so I make it public and build the address once in Play. The sync then fails quickly through the normal quiet path. A small risk remains that something else takes that port later.

World sets up the game in-process, so it needs the same default, but it should keep any GAME_TIME_SERVER value already set. A test should start the game against a server using the wrong key. It should see the main menu's PlayButton, see no NormalDialog, and find serverTime still DateTime.MinValue in the save. Against the right key, serverTime should land within a minute of now.